A bought subscription that is still running pays out its daily gold again on every launch. The advanced award date is never saved unless the subscription has expired, so the same days get counted again. Each whole day should pay exactly once, and the progress should survive restarts.

Right now the loop over subscriptions copies each entry into newS. It moves newS.LastAwardDate forward by the number of whole days awarded and adds value * _dayAwardValue gold. But it writes newS back into Scores.Instance.Subscriptions[index] only inside the expiry branch, where EndDate <= DateTime.Now. Subscription looks like a value type, since the code copies it and writes it back. So for a running subscription the new date is thrown away, and the next run counts the same days again. The existing comment even admits this.

The fix is to write newS back every time, after the expiry block. The expiry branch still clears Buyed and does its name-based handling. The date still advances by whole days rather than jumping to Now, so the part of a day already waited is kept. A test should start a subscription about one and a half days back, check it pays one day's gold, then run again and check no further gold is added.